When a purchase-subscription action is loaded back from its saved XML, only its step order comes back. The billing, create-subscription, subscription-item, billing-item, customer-shipment and shipment-package sub-actions are lost. Any flow that persists the order actions and reloads them ends up with an incomplete purchase. Loading should restore every sub-action that was saved and ignore child types it does not recognise.

Right now cPurchaseSubscriptionAction.Init reads only the stepOrder attribute and does nothing with the child nodes. MyElements writes the sub-actions in a fixed order, so saving and loading do not match: after a reload, BillingAction, CreateSubscription and AddCustomerShipment stay Nothing, and the lists keep whatever they held before. The related plugin, trial, change-subscription and convert-plugin-trial actions have the same gap, so I am fixing them all together in one consistent way.

I will loop over the child nodes and switch on their type attribute. Single sub-actions get a fresh instance and Init. For AddSubscriptionItems, BillingItemAction and AddShipmentPackage, each node gets its own instance, which is added to its collection in document order. Unknown types are skipped. Dispatching on the type attribute matches how cOrderActionCollection already builds actions. I am not using that collection here because these sub-actions live in typed properties, not in a generic list. I create AddSubscriptionItemActions anew in Init. BillingItems and AddShipmentPackage are only appended to, so I still need to confirm they are constructed before Init runs. I also need to check that every child MyElements writes carries a type attribute whose text matches these case labels, because Init reads that attribute on every child. A test should save a fully populated action, load it into a new instance and compare each sub-action. It should also check that repeated item nodes come back in order and that an unknown type is ignored.